When the player swipes to change lanes in the runner mini-games, the runner character gets no signal about which way it is moving, so it cannot lean or animate toward the left or right. Resetting the game should also restart the pattern data from the beginning.

Right now the lane-change handling only adjusts m_CurrentLaneIndex, for example incrementing it on a move, and then plays m_Settings.swipeAudio if one is set. Nothing tells m_Runner the direction of travel, so it has no way to react visually to a left or right move. I want to call m_Runner.SetMoveDirection once the switch on direction is done, passing -1.0f for EMoveDirection.Left and 1.0f otherwise. Doing it once after the switch, and not in each case, keeps it to a single call. I still need to check whether that switch can leave the lane unchanged, for instance at the edge of the track. If it can, the runner would get a direction even though it did not move.

OnReset calls m_PatternData.Reset() today. The pattern data's Reset probably now takes an argument, which I think is a difficulty or starting index, so I pass 0 to restart from the first entry. I need to confirm what that parameter means and that other callers are updated to match. The existing comment still holds: m_PatternData is null after CloseGame. A test should check that a left swipe sends -1 and a right swipe sends +1, and that a reset starts the patterns from the beginning.